App-level state is spread across ad hoc files. The tolerances (OriginTol, ImbalanceTol) go to their own JSON file through ModelStore. The name of the active session at exit goes to a loose ActiveSession.txt, written and read directly by AppManager and the splash screen. These small app-wide values should live in the application's normal settings store, with the same defaults (1.0 and 0.1). Shutdown should still record the active session's name, and startup should still restore it.

Right now Models.App keeps a private Tolerances class. It loads it once through ModelStore.Load, falling back to a new instance, and saves the whole object back with ModelStore.Save on every setter call. Separately, App exposes ActiveSessionFile, a path to ActiveSession.txt under Settings.AppFullPath. AppManager.CloseApplication writes the session name into that file with File.WriteAllText. SplashScreenViewModel.StartupRoutine checks File.Exists and then reads the file. So two persistence mechanisms serve three scalar values, and two callers know the file layout.

I want one static Settings instance inside App, built with an empty list and nameof(App), so the data probably lands in App.data under the app path. OriginTol and ImbalanceTol become thin wrappers over GetSetting/SetSetting, keeping the defaults 1.0 and 0.1. ActiveSessionFile becomes a static ActiveSessionName property with an empty-string default. Then both callers just assign or read a string, and AppManager's System.IO using goes away. I could keep a JSON model for everything, but that would still need the serialize-the-whole-object dance and a file path for callers. Settings already handles defaults and keyed values. The settings field must be static because ActiveSessionName is static. One thing still needs a look: the field is declared after TrackerGroups' initializer, but static and instance initialization are separate, so ordering is fine.

Values saved in the old Tolerances.json and ActiveSession.txt will not be migrated. Users fall back to the defaults and no restored session once, which I accept. Startup relies on an empty string meaning "no session", so the default must stay "". A test should cover three things: ActiveSessionName round-trips through a fresh Settings instance, it returns "" when unset, and OriginTol/ImbalanceTol return 1.0/0.1 when unset and the stored value after a set.